Tapping a playing movie should pause it and bring up the play and close buttons. Tapping play should resume the movie and hide them again, and tapping close should stop it and dismiss the player. Today the player does not respond to these taps at all.

The player already has a PlayCloseBtn object and a playBack flag. Update probably destroys the player once the video has stopped and playBack is set. What it lacks is anything that responds to taps. MovieTextureClick is meant to send messages for pause, play and stop, so I add three receivers, OnMoviePause, OnMoviePlay and OnMovieStop, and group them in a Click region. Pause calls Pause on the attached VideoPlayer and shows PlayCloseBtn. Play resumes the video and hides the buttons. Stop calls Stop and sets playBack.

I set the flag and let the existing Update path destroy the object, rather than destroying it directly in OnMovieStop. That keeps cleanup in a single place. I need to check that Update's condition actually fires after Stop. I also need to check that MovieTextureClick sends these exact message names. A test should tap pause and then play and confirm the button is toggled. It should tap stop and confirm the object is gone a few frames later.